The daily reward list in the welfare panel sorts unreliably. Its comparison never reports that one reward belongs after another, so the order is inconsistent and the sort may even fail. Unclaimed rewards should reliably come before claimed ones, ordered by day.

CompareInfo only ever returns -1 or 0, and its summary says so. It returns -1 in two cases: when b is claimed and a is not, and when both match and a has the smaller day. Every other case falls through to 0. Both the larger-day case in the matching branch and the final else report "equal" when a should actually sort after b. The comparison is therefore not antisymmetric. If compare(a, b) is -1, then compare(b, a) should be 1, but it is 0. A sort built on this can leave claimed rewards mixed in or days out of order, and .NET's sort may throw on the inconsistent results.

I want to keep the existing branch structure and only fill in the missing positive results. In the matching branch, a larger day gives 1 and only an equal day keeps 0. The final else becomes 1, which mirrors the -1 case. I'll update the summary comment to say the method returns -1, 0 or 1. A test should sort a mixed list of claimed and unclaimed rewards, then check that compare(a, b) equals minus compare(b, a) for every pair and that the resulting order is stable.